When a customer checks out, the cart works out sales tax and adds it to the total. That tax is not kept on the invoice, so the admin invoice list and invoice form cannot show it and their totals do not match what the customer was charged. The invoice should record the charged tax.

In clsViewCart, both total paths compute the tax into Ttemp. The first reads from rstTax and the second from rsCalc. Each then adds Ttemp and dblTotalHandling to dblTotal when dblTotal is nonzero. The tax only ever exists in that local variable, so nothing downstream can know it. The invoice side is being changed to read a Tax value from the invoice row, show it as its own line and add it to the grand total. So the cart has to write the figure there. The simplest fix is to persist Ttemp right after each tax calculation, using a parameterised UPDATE on Invoices keyed by GetInvoiceID. I would not try to recompute tax on the invoice screen, because that would duplicate the cart's rate logic and could drift from it.

I write the tax in both paths, before the dblTotal check, so a zero tax also clears any older value. The two writes have to run on every cart recalculation. Otherwise the stored tax goes stale when items change. A test should build a taxable cart, recalculate after changing the quantity, and check that Invoices.Tax equals the cart's Ttemp. It should also check that an untaxed cart stores zero.